The local variable holding the iteration limit in the previous-aegis selection loop is misspelled "maxIeteration". It makes the code harder to read and search. Rename it to the correct spelling everywhere it is used in that method, with no change in behaviour.

In the method that cycles backward through the aegises, a local integer is set to AegisCollection.Length-1. It is used in two places. When the index wraps, currentAegisIndex is set to it. It is also the upper bound in the do-while condition, iterationNb < maxIeteration, which keeps the loop going while CurrentAegis still equals initialAegis. The name has a typo. The fix is a plain rename to maxIteration in the declaration, the wrap assignment and the loop condition.

The variable is local to the method, so nothing outside it refers to it, and no public name changes. I am deliberately not touching the loop logic, including the Length-1 bound and the wrap target. This is a naming fix only. The other aegis selection methods, such as SelectNextAegis, probably deserve a quick look for the same misspelling. Existing behaviour tests for backward cycling, if there are any, should pass unchanged.